The standard-view screen tests cover editing visitors. They do not cover the dialog an operator uses to move persons into another access user group. If that dialog broke, for example by not saving the chosen group or by reporting the wrong result, nothing would catch it. We want a test that drives the real dialog end to end: pick a target group, press OK, and confirm the person now belongs to that group.

The existing tests in this class build services over a test database with ScreensHost.CreateServices and drive real forms through ScreensHost.RunDialog. They then check what the proxy services stored. The visitor test, for example, reads the visitor back through IAccessUserPersonProxyService and checks VisitPurpose and CardNotReturned. Nothing yet exercises AccessUserPersonSelectGroupViewPresenter. The dialog's view is a single-select AssignView that lists groups by Name and Description, and GetSelectedRowId returns the focused group's ID.

I'll follow the same pattern. I insert two groups, "Old wing" and "New wing", through IAccessUserGroupProxyService, and save a person in the first one. Then I open the presenter's ShowDialog with that person's ID and capture the callback result. Inside the dialog I find the GridControl named "gridControl" and cast its MainView to GridView. I locate the row whose AccessUserGroup ID matches the target and select it, then click "btnOK". I search rows by ID rather than using a fixed index, because the grid's order isn't something I want the test to depend on. Using Single also fails loudly if the target group is missing or listed twice.

The test should check three things. RunDialog reports success. The callback receives AssignViewDialogResult.Success. GetById returns the person with GroupID equal to the new group. Checking the stored value, not just the dialog result, is what proves the move was saved. This needs the DevExpress.XtraGrid and Views.Grid usings. The view selects by focused row, so I'm relying on SelectRow also setting focus in a single-select view. That probably holds, but it's worth watching if the test misbehaves.